The fiscal settings window no longer lines up with the helpers it calls. Its calls that resolve the fiscal PDF folder, and the ARCA reload after saving, still pass argument names that the current helper signatures probably do not accept. When the A4 design selector is not on "Clásico", the window stores a design value that is no longer meant to be offered. The window should build again and behave as before: folder resolution on open, reset and save, and clearing the access ticket on reload. The non-classic A4 choice should be saved as the Moderno design, the same as the non-fiscal window.

The window calls FileHelpers.ResolveDestinoPdf with the named arguments autoCreate and useFallback, followed by a positional boolean. The non-fiscal window is moving to a signature whose first parameter is the fiscal flag, followed by includeConfiguredPath and persistResolvedPath. The old names here will probably fail to bind, so I rename them. The first argument becomes esFiscal: true, since this is the fiscal window. The second keeps each call's existing value as includeConfiguredPath: true on open, where the comment says a fallback is allowed and the user is warned, and false on reset and on save, where no fallback is allowed. I keep the third value positional and unchanged in each call. Adding a compatibility overload under the old names would leave two vocabularies for the same helper, so I don't.

The same problem affects afipManager.ReloadAsync. Its parameter appears to now be called limpiarTicket rather than clearCachedTicket, so I rename the argument and keep passing limpiarTicketAcceso. The static ticket clear still runs only when no manager is registered. I should confirm the final ReloadAsync signature before relying on that name.

For the A4 design, index 1 still maps to Clasico, and any other index now maps to DisenoComprobanteA4.Moderno instead of Ticket. The non-fiscal window makes the same change, replacing Profesional. The load step needs a look so that a stored value that is neither Clasico nor Moderno still selects index 0 rather than leaving the combo empty. Tests should check that saving with index 0 stores the Moderno setting and index 1 stores Clasico. They should also check that reset and save resolve without the configured path and stop with the warning on failure, while opening still tolerates a fallback.